Saving images in a batch to one folder does not honour everything the save dialog asks for. The JPEG quality and output size are carried over, but the chosen resolution and the choice between keeping the aspect ratio and setting width and height separately appear to be lost before the batch tool converts the files. The outputs should come out at the resolution picked and should be fitted or stretched to the requested size as chosen. These batch saves also need tests that run the real conversion, including numbered names, output format, and the warning about clashing names.

Right now, when the save dialog starts a batch save, DAPProcessUtility.CreateBatchScriptSaveBatch turns the DSFBatchSaveParameter into a script for the batch tool. The object it fills takes the output folder (OutputFolderPath, or an empty string), the file type, and JpegQuality cast from JPEGQuality. When IsChangeImageSize is set, it also takes the output size. ImageResolution and FixedAspect are never copied over, so whatever the user picks for them goes nowhere. The tool then probably uses its own defaults for both, and the saved files come out with the wrong dpi, and possibly the wrong shape when the user set width and height separately.

The simplest fix is to set Resolution from (int)param.ImageResolution and FixedAspect from param.FixedAspect in the same initializer that already sets JpegQuality. That keeps all the dialog-to-script mapping in one place. I considered fixing the dpi or stretching the images after the tool finishes, but that would split one conversion into two steps and re-encode the outputs. I still need to check that the script type has these two members and that the tool reads them. If it does not, both ends need to change together. The cast to int matches how JPEGQuality is already handled.

FixedAspect matters only when IsChangeImageSize is true, but writing it every time does no harm. With the aspect kept, an 80×60 image asked for at 40×40 should come out 40×30, and a 60×80 one 30×40. With the aspect not kept, both should be stretched to 40×40. Clashing names are a separate case. With no sequence number, two source files called a.png from different folders would save to the same output name. The out flag containSameName is meant to catch this, and I want a test that holds it there.

For the tests, I add a helper that builds the parameter the way the dialog does: JPEG, one output folder, quality 80, resolution 300, size 40×40 with aspect kept, prefix "out_", and sequence "01". A second helper runs the two real steps: it creates the script, then calls ExecuteBatchSave. Starting the tool reads the main window's font and a background colour that the App normally sets at startup, so the helper sets Settings.Default.SettingDlgImageBGColor to 2 and resets the settings in a finally block. The tool runs outside the test, so the helper polls every 200 ms, for at most 60 seconds, until every expected output exists and IsBatchProcessRunning is false.

The first test saves a red 80×60 PNG and a blue 60×80 PNG. It checks that out_01.JPG and out_02.JPG exist, are JPEG by RawFormat, are 40×30 and 30×40, and that a centre pixel of the red one is still clearly red. The second test switches to 16-bit TIFF, turns off fixed aspect, and clears the sequence, so the expected output is out_a.TIF. It checks that the file is 40×40 and that its horizontal resolution rounds to 300.

The same test then builds a parameter holding the top-level a.png and the one in a sub folder, with no sequence number. It checks that CreateBatchScriptSaveBatch returns 0 and sets containSameName, and then deletes the script file it wrote. The file also needs the Dsf.Batch namespace and a static import of DPPMWare to reach JalletorImageType.